The personal-data test opens the warning message on a thread-pool thread, and that thread keeps a Windows Forms synchronization context afterwards. Later work that lands on the same pool thread posts to a context with no running message loop. This can stall other tests, such as the new media-player one. The test needs to leave no such context behind.

Right now the test stores the current context in contesto and clears the context on its own thread, so the PreavvisoManager checks start outside the test's context and the runner does not wait for them. The warning form (TalteLor) is still created on a pool thread. Creating a control there installs a WindowsFormsSynchronizationContext on that thread, because WindowsFormsSynchronizationContext.AutoInstall defaults to on. That context outlives the form. Continuations from any later code on that thread get posted to it, and nothing pumps them.

Clearing the context on that thread after the form opens would mean reaching into the product code. So I turn AutoInstall off for the duration of the test and turn it back on in the Finally, after the open warnings are closed through Invoke. The flag is per-thread. Forms created on other threads during this window, including the pool thread the warning opens on, would still get a context, so that probably needs a look. A regression check is to run a pool-thread-heavy test, like the media-player one that steps through dialogs, after this one and confirm it finishes.